Article numbers in the test data are bare five-digit codes like "10001". Real article IDs carry a category and subgroup prefix, such as "01 0101 10001". The seed data and every test that refers to an article should use the real format, so the tests exercise realistic IDs throughout the shop, reports and admin pages.

The server test reads the own catalogue and a foreign one ("03"). It checks that 10001 shows today's price, 12.50 rather than the old 11.90, that the inactive 10009 is left out, and that the foreign list is empty. Once the seeded articles get prefixed IDs, the lookup by "10001" finds nothing. `Single` then throws instead of checking the price. Worse, `DoesNotContain` on "10009" would pass no matter what. So the IDs in these assertions must match the new seed exactly: "01 0101 10001" and "01 0102 10009". The comment needs the same update.

The same renaming probably has to happen everywhere an article ID appears as a literal. That includes the admin article tests, the reporting tests (PDF text and Excel cell lookups), and the cart tests. A test should pin down that the full prefixed ID flows unchanged into prices, order lines and exported cells.